The request type enum in Landatro.CSuite.Core.Requests has no values for avatar updates, status and display-name changes, account state transitions, user fine-tuning, or errors. Callers need these request kinds. They also need alternate names for several existing members so other code can refer to the same requests by those names.

Today the enum ends at DeleteMessageForEveryOne. Before it come members like SetAvatar, RemoveAvatar, LastSeenTime and UserStatusMessage. There is no way to express the new request kinds. I will append UpdateAvatar, AvatarChange, StatusChange, ChangedDisplayName, UserFineTuning, AccountStateChanging, AccountStateChanged and Error after DeleteMessageForEveryOne, with no explicit values. Members earlier in the enum keep their numbers. The events enums are getting the same kind of treatment: one gains aliases such as DeleteMessageForAll, another gains Force and Logout.

For the alternate names I assign existing members rather than new numbers. CreateAvatar maps to SetAvatar, DeleteAvtar to RemoveAvatar, LastSeenChange to LastSeenTime, CreateCustomUserStatus to UserStatusMessage, and DeleteMessageTrackForAll to DeleteMessageForEveryOne. That way the values match in comparisons and serialization.

I am not sure why the spelling "DeleteAvtar" is used. It is probably wanted as written, so I keep it.

There are edge cases to keep in mind:
- Enum.GetName and ToString on a shared value may return either name.
- Any switch statement that lists both names of one value will not compile.

Callers still need a check. A test should pin the numeric value of every alias to its target, and check that the newly appended members have distinct values.